The finishing service exposes its update and create operations as UpdateFinihingAsync and CreateFinihingAsync. The misspelling makes them hard to find and read, and the district service has copied the same "Finihing" names. Other services and controllers carry similar typos, such as CrateDeveloperAsync, PublishAndunPublishAsymc and CreateeAsync. The method names should be spelled correctly and match their entity, so the API reads consistently and searches work. Behaviour must stay the same.

In the finishing service, both the interface and the class declare UpdateFinihingAsync and CreateFinihingAsync. These are thin wrappers that forward to UpdateAsync and CreateAsync from the base. The only problem is the name, so I am renaming them to UpdateFinishingAsync and CreateFinishingAsync. The signatures and the forwarding bodies stay exactly as they are. I am keeping the wrappers rather than having callers use the base UpdateAsync and CreateAsync directly. The wrappers are what the interface exposes, and keeping them limits the change to a rename.

Because the interface changes, every caller has to change with it. The finishing controller's UpdateAsync and CreateAsync call these methods, so they need the new names. The district service copied the "Finihing" names, so I am renaming those to UpdateDistrictAsync and CreateDistrictAsync and updating the district controller. While I am here I am also fixing the neighbouring typos. CrateDeveloperAsync becomes CreateDeveloperAsync, PublishAndunPublishAsymc becomes PublishAndUnpublishAsync, and GetDropdownitemsAsync becomes GetDropDownItemsAsync. In the controllers, CreateeAsync, GetbyIDAsync and UpdateAsyn get corrected as well. Any remaining callers of the old service names, along with any mocks or test doubles, probably still need a look. The compiler will flag them. The controller action renames leave the route attributes as they are, so the URLs should not move. Tests only need to confirm that the renamed methods still forward to the same create and update behaviour and return the same results.